Importing students from an Excel sheet goes wrong in several ways. If the table doesn't start in column A, or a header cell is empty, values end up in the wrong columns or the import fails. Cells holding formulas or TRUE/FALSE come through empty. When the import fails, nothing is logged. Exporting over an existing file can leave stale bytes at the end, and export errors are silently swallowed. The import should follow the sheet's layout, read the computed value of a formula cell, and report failures instead of hiding them.

The importer reads the first row as headers, looping j from firstCellNum to cellCount. It only adds a DataColumn when the cell exists and has a string value. The data rows then loop from each row's own FirstCellNum and write to dataRow[j]. That uses the sheet's column index as the DataTable index. The two only match when the header starts in column A and has no gaps. A sheet starting in column B makes dataRow[j] one past the end of the table, or shifts every value by one. A missing header cell shrinks the table and misaligns everything after it. A data row whose first cell is further right also starts its loop late, although that part happens to be harmless.

I want the DataTable's columns to mirror the header row's span exactly. Every index from firstCellNum up to cellCount gets a column. An empty header cell passes null as the name, and DataTable generates a name such as Column1. For the rows I fix the offset once as firstRow.FirstCellNum. Every row then loops from offset and writes to j - offset. That replaces using each row's FirstCellNum. A row beginning further right now gets leading blanks, because GetCell returns null there and I already write "" for nulls. A row beginning further left loses cells that have no header, which is the right result. The else branch that builds unnamed columns when the first row isn't treated as a header probably has the same offset assumption. I need to check how it sizes its columns before relying on j - offset there.

The switch handles only Blank, Numeric and String. Boolean and Formula cells leave the DataRow value as DBNull. I'm adding Boolean, which stores BooleanCellValue. I'm adding Formula, which reads the cached result according to CachedFormulaResultType: numeric, boolean or string. I'm not running an evaluator. Files saved by Excel already carry cached results, and evaluating would cost time and could fail on external references. An error result still ends up as DBNull, and I accept that. Boolean cells arrive as bool, so whatever consumes the table probably turns them into "True" through ToString. That's what the test expects for the card number.

The catch block in the import currently discards the exception. I'll capture it and log message plus stack trace through Debuger.Print from Raltador.SOA.Bridge, which needs the using. For export, File.OpenWrite doesn't truncate. Writing a smaller workbook over a larger file leaves trailing garbage and produces a corrupt xlsx. File.Create truncates, so I'll use it. The export catch closes the stream and then falls through silently. I'll rethrow with a bare throw so callers see the failure and the stack stays intact.

The test builds workbooks in memory through a helper that places cells from a chosen starting column. It sets formulas and runs XSSFFormulaEvaluator.EvaluateAllFormulaCells so cached values exist. A normal sheet at column 0 should still import as before. A second sheet starting at column 1 contains a card number of "=1000+3" and a boolean true cell. The test has to pin down "王五男1003" and "赵六女True". It orders results by Id so insertion order matters rather than lexical card numbers. A numeric 1003 must come out without a decimal suffix, which depends on how the consumer formats doubles. That's worth confirming when the test runs.